The genetic-algorithm player contains allocations that are thrown away immediately. These are a legal-moves list that gets replaced at once, and child chromosomes built and then overwritten by the crossover's out parameters. Remove this dead work so the code is clearer and allocates less per generation.

In the constructor, legalMoves is assigned a fresh empty List<Move> and then immediately reassigned from gameState.AllLegalMoveFor(gAPlayer). The first allocation is never observed. In the generation loop, each crossover step creates two Chromosome objects and gives each a new chromosome list. Those variables are then passed as out arguments to Crossover, which must assign them before returning, so the pre-built objects are discarded unread. This runs on every crossover iteration, so it is wasted garbage in the hottest part of the algorithm.

The simplest fix is to drop the redundant constructor assignment and declare child1 and child2 inline as out variables. I am not changing Crossover's signature to return a tuple. That would touch more code for no behavioural gain. Behaviour should be identical: Mutate still receives whatever Crossover produced. Nothing between the removed assignment and the reassignment reads legalMoves, so no edge cases arise. A test should confirm that crossover children still have populated chromosomes and that evolution still yields legal moves.